Programming a channel or a tone on the radio goes wrong for some inputs, and nothing tells the user. On machines whose locale uses a comma as the decimal separator, the values typed into the grid are read and formatted differently, so the digits sent to the radio are wrong or the send fails. Frequencies below 100 MHz cannot be encoded, and tone values only work in a narrow band; outside it they fail or are truncated into wrong bytes. Every failure is swallowed. Frequencies and tones should encode the same way on every locale, and values that cannot fit should produce a clear error.

At the moment the frequency in `dataGridView1.Rows[11].Cells[1]` is read with `Convert.ToDouble` using the current culture and formatted with "{0:0.00000}". The code then removes the "." and takes four two-character pairs at offsets 6, 4 and so on, so it assumes exactly eight digits. A value under 100 MHz leaves seven digits and `ToCharArray(6, 2)` throws. A comma locale leaves the separator in the string. The tone path formats "{0:0.0}", removes the dot, turns the number into an int and then into hex with "X", and it takes `Substring(1, 2)` as the low byte and `Substring(0, 1)` as the high byte. That only holds when the hex has exactly three digits. Two-digit hex throws. Four-digit hex loses its last digit and splits at the wrong place. The surrounding `catch (Exception)` is empty, so all of this fails silently.

I want to parse and format with `CultureInfo.InvariantCulture` throughout. For the frequency I'll pad the integer part to three digits with "000.00000", which guarantees at least eight digits. I'll keep the existing pair extraction and throw a `FormatException` when the result is longer than eight digits, meaning 1000 MHz or above. For the tone, "X4" always gives at least four hex digits, so the split becomes a fixed two-and-two: low byte from offset 2, high byte from offset 0. Anything longer than four digits gets a clear exception. I prefer padding with fixed offsets to branching on the hex length, because it is simpler and gives the same high and low bytes everywhere. The empty catch becomes `throw;` so the caller sees the problem. Whether the caller handles it still needs a look.

The same pattern is copied across the other per-channel files, so each one needs the identical fix. Tests should cover a sub-100 MHz frequency, a comma-decimal culture, a frequency of 1000 MHz or more being rejected, and tones whose int value has two, three and four hex digits.